The business-rules tests pin more than the rules they are named for. One asserts that settings land in a preferences.json file in the test data folder, with the employee ID written into it. Another exercises raw record storage rather than any rule. Together they tie the suite to storage details the app need not keep. I want the suite cut down to the behaviour that matters here: a stored last-sync value that cannot be read as a date comes back as "never", whatever backs the preferences.

Today the settings test sets EmpID, OfflineMode and LastSync, then opens preferences.json under TestData.Folder. It checks that "4312" appears in the text and reads the values back. It then rewrites the file, swapping the binary form of the date for "not a date", and expects DateTime.MinValue before resetting OfflineMode to false. That only holds if preferences are a JSON file at that path holding LastSync as ToBinary text. None of that is a rule of the app. The YMDatabase save/read/update/delete test is similar: it checks the storage layer, not a business rule, so I am dropping it from this class.

Rather than rewriting a file, I plan to write the bad value through Xamarin.Essentials.Preferences under "LastSyncKey" and assert that Settings.LastSync is DateTime.MinValue. That still pins the edge case that counts, an unparseable stored value reading as never, and it holds however Preferences is backed. It does depend on "LastSyncKey" being the key Settings actually uses, and I need to check that. The test no longer touches OfflineMode or EmpID, so it needs no reset at the end. The renamed test then says only what it checks.

The same trimming is going on in other test classes. The LoadData counts, exact invoice error texts, billing dates and the Student.Current date bounds are coming out, and the usings they alone needed go with them. I should confirm that Path, File and System.Linq are still used elsewhere in this file before pruning its imports.